The skin and colour-variant unlock assignment in the main menu uses bare numbers: seven cars, skins 0 to 3, colour variants up to 9, a skin level step of 5, and a half-level step per colour variant. The same game rules appear as literals in progress, garage, experience, award and medal code. Changing the car roster or the pacing of unlocks means finding every copy by hand, and one missed copy lets the counts drift apart. These rules should be set in one place, and unlock requirements should stay exactly as they are today.

Assign walks skins 0 through 3 and, for each, the first seven cars. Every skin above 0 gets a skin requirement of 5 times its index. Colour variants 1 to 9 are then visited variant-first across cars. Each gets the truncated byte of a running float that starts at 0.5 and grows by 0.5, so requirements go 0, 1, 1, 2, 2 and so on. Variant 0 stays at zero. All of these counts and steps are literals, and they are the same rules the Progress unlock code and the garage check hard-code elsewhere.

I'm replacing them with the shared Engine values: carsAmount, maxSkin, maxColorVariants, Progress.skinEveryLevel and Progress.customisationEveryLevel. The other files move to the same source in the same pass. Today's behaviour only holds if those values are 7, 4, 10, 5 and 0.5, and maxSkin works as an exclusive bound where the old loop was inclusive up to 3. I'll check that before trusting the refactor. I'm also renaming s, cv and d to skinId, colorId and carData, since the short names made the nested loops hard to read. The comment that still says "skins 0 to 3" and "seven cars" needs updating too, or it will go stale.

There are edge cases. cars must hold at least carsAmount entries. Skins at or past maxSkin, and variants at or past maxColorVariants, get no requirement from this pass. A test should run Assign on the stock cars and check every skin and colour requirement against the current values: skin requirement 5 times the index, and the shared 0, 1, 1, 2, 2 colour sequence.